When the bridge host runs its commands elevated, the UAC prompt can stay open longer than the host waits. The temporary script then gets deleted before the elevated process starts, so the commands silently fail. Elevated runs should work however long the user takes to approve.

Right now the method writes `lines` to a temporary script, starts `cmd.exe /c "script"` (through `runas` when `elevated` is set), waits up to 10 s with `WaitForExit(10_000)`, and then deletes the script. With elevation, the wait covers the time the UAC prompt is on screen. If the user takes longer than that, the delete runs first, and cmd later tries to execute a file that is gone. That race is the bug. I could wait indefinitely or skip the delete when elevated, but that either blocks the caller or leaves stray files behind.

Instead, for the elevated case, I'll pass the commands inline: `/s /c "line1 & line2 ..."`. The `/s` keeps cmd's quote stripping predictable, so the inner text runs as written. The non-elevated path still runs the script file as before. The file is still written and deleted either way, so the cleanup needs no change, and I'll update the comment to match. One thing still needs a look: whether any line has quotes, `&`, or other characters that behave differently inline than in a batch file, and whether the joined line can exceed cmd's command-line length limit. A test should check the elevated argument string and that non-elevated runs still use the script path.